In the sound matrix editor, dragging from an empty cell onto another cell moves nothing, yet the next edit can no longer be undone on its own. Undo should keep working normally after such a drag, so that each later edit undoes as a single step.

When the mouse is released over a different cell than the drag started on, the handler opens a "Move/copy cells" command through CommandManager.BeginCommand before it knows whether there is anything to move. It then looks up the source with GetCellFromGrid, and all the work happens only when that cell is not null. The matching close is probably inside that same branch. If so, a drag from an empty cell leaves the command open, and whatever the user does next, such as a rename, is folded into it instead of becoming its own undo step.

The fix is to open the command only inside the non-null branch, so creation and deletion still undo together and an empty drag opens nothing. I still need to confirm where the command is closed. A test should open the ricochet matrix, drag from an empty cell to another cell, check that no child cell appeared, then rename the entity, undo once, and check that the old name is back.